The grid test helpers do not press keys the way a real user does. Today a cell is typed and its edit is closed first, and only then is Tab or Enter sent, straight to the grid view's OnKeyDown. A real keystroke reaches the cell's open editor while it is still editing, and it goes through the message loop's preprocessing (command keys, dialog keys, the parent forms). Tests that type a value and then press Tab or Enter therefore skip the path users actually take. They can pass while the real keyboard behaviour is broken. Key presses in tests should follow the real route.

Right now TypeCell ends every edit with view.EndEdit() and then DoEvents. Callers that want Tab or Enter call Press, or the form-level Key helper, afterwards. Press reflects into Control.OnKeyDown on grid.InnerView and hands it a KeyEventArgs. Two things are wrong with this. The edit is already closed when the key arrives, so any handling the editing control or the view does for a key pressed mid-edit never runs. OnKeyDown also skips PreProcessMessage entirely: ProcessCmdKey and ProcessDialogKey up through the parent chain never run. Tab and Enter are exactly the keys that usually go that way, and the form probably hooks them there. So the tests exercise a path that no user ever takes.

I'll make Press send a real WM_KEYDOWN (0x100) Message to whichever control has focus. That is the EditingControl when the current cell is in edit mode and the control exists, and the view otherwise. The message goes through PreProcessControlMessage first. Only if that does not return MessageProcessed does it go on to the target's WndProc, which raises KeyDown the way the message loop would. This is better than keeping OnKeyDown with an added call to ProcessDialogKey, because it reuses the framework's own dispatch order and doesn't rebuild it by hand. Creating the message needs target.Handle, and reading it forces the handle to exist. That should be harmless for controls that are shown.

TypeCell gets an optional Keys end that defaults to Keys.None. With a key given, it calls Press while the editor is still open, so the key is what ends the edit. Without one, the old EndEdit path stays and stands for a click elsewhere. Because the edit can now still be open when TypeCell is called the next time, view.Focus() must only be called when no cell is in edit mode. Focusing the view would pull focus away from the live editor. The existing check that ends an edit open on a different column still covers the move between columns.

Every caller that paired TypeCell with Press(Tab) or Press(Enter), or with the form-level Key helper, switches to passing the key to TypeCell. The journal, inventory and line-entry tests all do this. The tests should confirm that rows still commit after Tab runs across the columns, and that Enter on Mkonto still posts. If any of them fails now, that is probably a real keyboard bug that the old shortcut was hiding, and it needs a look rather than a change to the test.